The nested enums inside the DataMigrator class only have positional names such as Mode2, Step2, Group1, Field1 and Item3. Because of that, migration code that reads filter settings can't say what it means: column values, the equal operator, primary and secondary filter groups, or field and item kinds such as table name, logic operator, value, type and tag. I'd like meaningful names for these values, with the stored numbers left exactly as they are, so the code is readable and stays compatible with existing data.

Right now each private enum in DataMigrator defines only generic members. There are the filter mode (Mode1…Mode5), FilterOperator (Step1…Step3), FilterDataKind (Group1…Group5), FieldKind (Field…Field23) and the item-kind enum (Item1…Item17 plus several *Kind members). The numeric values matter because they are probably persisted or compared against serialized data, so renumbering or renaming existing members is risky. I'll add semantic aliases that are each defined as an existing member, for example ColumnValue = Mode2, Equal = Step2, Primary = Group1, and LogicGuid = Field1 in FieldKind. Aliases give exactly the same underlying values while the old names keep compiling. That is better than replacing the members, and better than putting magic numbers at call sites.

One edge case is that VB enums allow duplicate values. So Enum.GetName or ToString on one of these values may return either the old or the new name, and nothing should depend on that name. Names that clash with keywords or with members already in the same enum need care. That is why Operator is bracketed and why None2, Guid2, Value2 and Type2 carry suffixes. In the item-kind enum several aliases map to *Kind members rather than positional items, so for instance Condition2 = AggregateKind and Value2 = ConditionKind. I have to check every pairing against the intended meaning. Call sites that compare against raw members should probably switch to the new names. A test should confirm that each alias equals the numeric value of its target.